The field-descriptor code in the Clarion driver has casts that do nothing: the count passed to calloc, the void* returned by Definition(), and the next-member offset arithmetic. They add noise and make the real type boundaries harder to see. The code should read cleanly and behave exactly as it does now.

The constructor passes `(uint)(@_->nfields + 1)` to `mem.calloc`. Definition() returns `(void*)@_->@base`, and the build loop works out the next member's start as `(uint)(fd->offset) + ((uint)(fd->size) * (uint)fd->nelements())`. The casts on the calloc count, on `@base`, and on `size` and `nelements()` look like they add nothing. This is probably because those members and the calloc parameter already have the target types, so the conversions are implicit. I am keeping the cast on `fd->offset` because `fd->offset` is an int: the line just above it does `fd->offset += (int)offset`.

Before removing anything I need to confirm the declared types of `nfields`, `size`, `nelements()`, `@base` and `mem.calloc`'s parameters. If any is signed, the compiler will error out or silently change the arithmetic. The same kind of cleanup probably needs checking elsewhere in this file. A test should build a descriptor with nested or array members and check that the offsets are unchanged. For the worked case in the comment (offset 4, size 8, 3 elements) the next offset should stay 28.